The credit-card balance-adjustment test builds its account with raw database writes, including a hand-written SQL update of the overdraft limit, instead of creating the card the way a user does. It should go through normal account creation, so the test checks the real setup and still confirms that only amounts beyond the limit are refused.

Right now the test seeds the account with the `ZhangHu` helper: id "0001", type 信用卡, an unclear "0075" argument and a balance of -100. It then sets the limit with `dal.DbHelper.Execute` against the `Overdraftlinit1` column. That ties the test to a column name and skips whatever the creation form does when a credit card's limit is entered. I'll use `XinZhangHu` on `main` instead, with name and type 信用卡, an opening balance of 100, 人民币 and a limit of 5000, so the limit arrives the way a user supplies it.

Changing the start balance changes the expected numbers. After the refused -6000 adjustment the balance must still be 100, and the 实际金额大于当前账户的透支限额 message must still appear first. The -300 adjustment lies within the 5000 limit. It must add no new message and leave -300. The expense row is now 400, the gap from 100 down to -300. The income query still filters on account '0001'. I still need to confirm that an account created through the form actually gets that id.